The calibration-standard loop path in the Ctd process step records the sequence item's SampleVolume as the QAQC flow volume and volume setpoint. It should record CalStdVolume, so calibration-standard QAQC records show the volume actually configured for the standard rather than the sample volume.

Right now, after RecordFlowRateData(FlowTypes.CalibrationStandard), the loop path zeros FlowRate and FlowRateSetpoint. It then sets QAQCModel.Flow.Volume and VolumeSetpoint to Parameters.SequenceItem.SampleVolume, rounded to 2 places. The comment even calls out that SampleVolume is used instead of CalStdVolume. For a calibration-standard record that is the wrong field. Whenever the two volumes differ, the QAQC output misreports the standard's volume. The fix is to read CalStdVolume for both values, keep the same rounding, and update the comment. Both volume and setpoint have to change together so they stay consistent. The equivalent Cts step has the same SampleVolume substitution, so I'm correcting it the same way to keep the modules in line.

A test should configure a sequence item with distinct SampleVolume and CalStdVolume values. It should then assert that after this path, Volume and VolumeSetpoint both equal CalStdVolume rounded to 2 decimals, and that FlowRate and FlowRateSetpoint are still zero.